In this method of AlfaCore.ReferenceData, the default item entries collection is created once before the loop over instances and then created again for each GUI-definition instance. The up-front allocation is wasted and makes it look as if state carries across iterations. Tidy it so each matching instance clearly gets its own fresh collection.

Right now the method builds an AlfaViewEntryArray named defaultItemEntries before it even fills the AlfaInstRefArray instances. Inside the loop, whenever an instance's class name equals ALFA_GUIDEF_ClassName, it assigns a brand-new array to that same variable. The first allocation is therefore never used before it is overwritten, or it is never touched at all when no instance matches. Declaring the variable at method scope also suggests that entries are meant to persist between iterations, and they do not.

I'll drop the early declaration and declare the array inside the matching branch, right where it is first created. The loop body behaves exactly as before, since every match already started from an empty array. The thing I still need to check is whether anything after the loop reads defaultItemEntries. If it does, narrowing the scope will break the build, and I would have to keep the outer declaration. Any test only needs to confirm that each GUI-definition instance still produces its own independent set of entries.